Song-title cleanup rules in the culture class do not combine. Each rule is applied to the original title, so only the last matching rule's effect survives. Titles should come out with every configured rule applied in turn, so that several cleanup rules can work together.

Inside the loop over the cleanup rules, every rule reads from sSong, the untouched original title, and writes its result into song. A "*" rule drops the trailing character of the rule, finds the remainder in sSong and keeps the trimmed text before it. Any other rule replaces every occurrence of the rule text in sSong. Since each step starts from sSong again, whatever an earlier rule did to song is overwritten. In practice only the last rule that writes to song counts.

The fix is to have both branches read from song rather than sSong, so each rule builds on the previous one. I'm assuming song is set to sSong before the loop; I still need to confirm that. The comment describing this behaviour also needs to say rules now chain. One effect of chaining is that rule order matters. A "*" cut can remove text a later replacement would have matched, and if its remainder no longer occurs in song, the title is left as it is. Tests should apply two rules, say a plain removal and a "Live*" cut, to one title and check that both effects appear in the result.